Each read of one of the button images in BtnResource (btn_Close, closeBlue, closeRed, btnBlueDefult, btnBlueHover) loads a new Bitmap from resources. None of these is ever disposed. Repaints and hover changes keep adding new image objects. Each image should be loaded once and then reused.

Right now every image member of BtnResource is a static property whose getter calls load(name). So every access, such as a button swapping its picture on mouse enter or leave, or a close glyph being drawn, builds a new Bitmap. Callers probably treat these as shared constants and never dispose them, so GDI objects and memory keep growing for as long as the controls are used. The simplest fix is to turn each property into a static readonly field that is set from load once, when the type first initializes. The names stay the same, so callers don't change. I prefer this over a lazy cache inside each getter because there are only five small images and eager loading keeps the class trivial.

There are two edge cases. First, a failure in load now happens during type initialization. Second, the instances are now shared, so any caller that disposes or edits one would break the others, and I need to check the users of these images for that. A test should show that reading the same member twice gives the same reference.